The coin pickup script in our bike racing game is hard to read. The field holding where a collected coin flies to is misspelled "cointTargetPos". The GUI code also computes a local value that is never used. Please clean these up so the script reads clearly and matches the naming tidy-up going on elsewhere. Coin pickup, movement and labels must behave exactly as they do now.

On collision, coin_triggerer stores a destination in cointTargetPos. That point is 100 units above and 100 behind the bike, taken from the bike's position at the moment of pickup. Update then moves the coin toward it with Vector3.MoveTowards at coinSpeed times Time.deltaTime. The extra "t" is only a typo. The field is private, so renaming it to coinTargetPos affects only its declaration, the assignment in the trigger handler and the read in Update. Nothing outside the class can depend on it, so no other script needs touching for this.

In the GUI method, `y` is computed from Screen.height and transform.position.y, and then nothing uses it. I'll drop that line. The timeScale check and the label logic after it stay untouched. It is a pure calculation with no side effects, so removing it cannot change what gets drawn.

This runs alongside other renames, such as GetAxisV to throttle and coinsCounter to coins. I'm not adding behaviour, so there is nothing new to test. A quick manual check should confirm the game still compiles, a picked-up coin still flies up and back from the bike, and the label still hides while paused.